The download code that verifies a fetched part against its expected SHA-256 computes the hash itself, and so does the installer, with a second copy of the same logic. Other places also repeat the bundle assets-index lookup. Consolidate the duplicates so hashing and lookup behave the same everywhere and stay easy to maintain.

In the fetch path, after Fetch returns the bytes for a part, the code creates its own SHA256, turns the digest into a hex string with dashes stripped, and compares it to p["sha256"] with OrdinalIgnoreCase. Installer already has HashBytes, which does the same thing and also lowercases the result, but it is private. I'll make it internal and call Installer.HashBytes(bytes) directly in the comparison. The comparison is case-insensitive, so the lowercasing doesn't matter here. The exception text and the rule that the bytes are returned only on a match stay as they are.

Likewise, the font code repeats the Enumerable.Range lookup that StringTablePatcher.AssetsIndex already does. I'll make that method internal and reuse it. A test should pin down two things: that a correctly hashed part is accepted, with either uppercase or lowercase expected hex, and that a mismatch still throws InvalidDataException.